Each painted stroke gets its own material instance, so later colour changes apply only to new strokes. When strokes are cleared, either all of them or the last three on undo, the stroke objects go away but their materials stay in memory. Long painting sessions keep leaking materials. Clearing should release a stroke's material along with the stroke.

When a stroke is created, PaintLine adds a LineRenderer and assigns it a new Material built from Shader.Find(Pick_Shader_Name), with strokeTex and PaintColor set on it. ClearPaintedStrokes and the undo path, which removes the last three entries of m_PaintedStrokes, only call Destroy on the GameObject. A Material made with new is a native Unity asset. Destroying the GameObject that references it does not free it, and garbage collection does not free it either, so every cleared stroke leaves an orphaned material behind. The per-stroke material is deliberate, so sharing one material is not an option. The fix is to destroy each stroke's material in both clear paths before destroying the stroke itself.

I read the material through the renderer's material property. Since the instance was assigned there, this probably returns that same instance rather than creating a new one, but I should confirm that. I'll also update the creation comment to say the clear methods own the cleanup. A test should clear strokes, then check that their materials are destroyed, both after a full clear and after undoing three strokes.